When auto-connect is given a device name, the Bluetooth device dialog can select and pair with a different device whose name merely starts with that text. It should pick only the device whose name matches exactly. Separately, when Bluetooth is unavailable, the dialog's cancel path should not fail before the form is fully up.

Right now `SetSelected` calls `FindString` on `DeviceNamesListBox`, which matches by prefix. If I auto-connect to "PQ1" and "PQ10" sits earlier in the list, `FindString` picks "PQ10". `ConnectButton.PerformClick()` then pairs with the wrong device. The comment in the auto-connect block even says this outright. `FindStringExact` matches the whole item text (case-insensitively) and still returns `ListBox.NoMatches` on a miss, so the surrounding logic can stay as it is. I also need to reword that comment.

In the branch where Bluetooth isn't available, the code sets `DialogResult = DialogResult.Cancel` and calls `this.Close()` unconditionally. If this runs before the handle exists, probably from the constructor or an early load path, calling `Close` there is a problem. I'll guard it with `IsHandleCreated` and rely on `DialogResult` to end the dialog. Whether every caller then sees Cancel still needs a look. Tests should cover names where one is a prefix of another, with either order in the list, and a name that isn't present.